The About page often shows an empty information list. The lines it should show, such as the version and the operating system, never appear, and nothing reports an error. The page should always list every information line, whichever setup step runs first. The title fields should show the program's title, copyright and company as read from the assembly, without extra wording around them. The view model should no longer rely on the command helper namespace being imported, and should use the shared option model for its list entries.

Right now Init builds a list of text lines. Among them are "Version: " joined with AssemblyVersion and "Operating System: " with GetComputerOSVersion(). It adds each line to InfoItems as an OptionNoteModel, inside a try whose catch swallows every exception. InfoItems is only created in InternalInitialize. If Init runs first, the first Add throws on a null collection and the list stays empty with no sign of the failure. If InternalInitialize runs before Init, the collection already exists and the lines are added. Only that order works, so the page depends on which step runs first.

The fix is for Init to create the ObservableCollection<IOptionModel> itself, just before it fills it, and for InternalInitialize to stop touching InfoItems. Adding a null guard in Init instead would still lose everything whenever InternalInitialize runs later, so I move the ownership. Each entry becomes an OptionModel<string> whose Title holds the text. That matches how other view models now read Title from their items.

I also want this view model to stop depending on the GaldeDex.MVVM.Command import. Other view models drop it too. So I give the class its own private static helpers. These read AssemblyTitle, Description, Product, Copyright and Company through GetCustomAttribute on typeof(AboutViewModel).Assembly, read the version from GetName().Version, and get the OS string from Environment.OSVersion. The title fields take these values directly, no longer formatted through Resources.About_Title1 and About_Title3_Format. Whether those resource strings are still used elsewhere needs a look. One edge case: a missing attribute now leaves the matching title null, where the format string used to give the surrounding wording with an empty gap.

A test should run Init and InternalInitialize in both orders. In each case it should check that InfoItems holds one entry per text line, that the entries' Title values include the version and operating system lines, and that Title1 and Title3 equal the assembly's title and company.